The MessageType enum is moving from PascalCase member names like CommonHeartBeat to upper-snake-case names that follow the message class they belong to. The common server registration code still uses the old names, so it no longer lines up with the enum. Every common message should be registered under its renamed member, so the project builds again and each message class still maps to the same message id. The mapping has to stay exact: a pairing that compiles but is wrong makes incoming bytes deserialize as the wrong class.

RegistCommonMessage pairs twelve common message classes with MessageType members through register.Register<T>(MessageType.X). These include NetHeartBeat, NetHeartBeatFeedback, the serial-number repair and sync messages, proxy registration, exception notifications, SystemNotification, MtaServerReporter and RouterList. The old members all carry a "Common" prefix, and a few of them do not follow their class names. SystemNotification is paired with CommonGMCommandNotify, and RouterList with CommonRouter. The new naming follows the class names, such as NET_HEART_BEAT, SYSTEM_NOTIFICATION and ROUTER_LIST. That makes each pairing easy to check by eye, which matters because the register call does not enforce it. As a comment in WCMessageRegister warns, a mismatch compiles but then misreads the bytes.

I am updating the call sites rather than keeping the old names as aliases in the enum. Aliases would leave two spellings for every id and let the old style creep back in. The same rename runs through the other registers (CP, PC, CG, WC) and through direct comparisons. One example is the heartbeat check in NetContextSocketConnectorPlayerClient, which compares against NET_HEART_BEAT. I still need to search the project for any other use of the old Common* names, including switch statements and log formatting.

The real risk is in the ids, not the names. The rename has to keep every numeric value the same, or servers and clients built before and after it will disagree on the wire. The cases I most want to check are the ones whose meaning changes: SYSTEM_NOTIFICATION must carry the value CommonGMCommandNotify had, and ROUTER_LIST the value of CommonRouter. A test should pin down that each common message class resolves to the same integer id as before. It should also check that a serialize and deserialize round trip through the register gives back the same class.